The scrolling background layer in the level code hardcodes the screen width as 480 in several places. It uses that number to wrap its timer and to place the two copies of the sprite. The width should come from the single level dimension definition, so the layer stays correct and consistent if the screen size is defined once or changes. The unclear local names also make the drawing maths hard to follow.

Right now the layer keeps m_timer between 0 and 480 with two while loops. Draw() works out (480 - Width) / 2 to centre the sprite. It puts one copy at m_timer - 480 plus that offset, and a second copy 480 to the right, so the pair tiles seamlessly as the timer wraps. Every 480 is the screen's pixel width written out by hand. The same literal shows up elsewhere in the level code, next to 360 for the height, and in tile sizes of 60 and 45. I'm switching all of these to shared constants on LevelManager (PIXEL_WIDTH, PIXEL_HEIGHT, BLOCKS_WIDTH, BLOCKS_HEIGHT) rather than adding a private constant per class. That keeps one definition of the screen.

Behaviour has to stay identical. The wrap bounds still allow exactly 0 and the width, and the integer centring keeps its truncation. The second copy still sits one full width to the right. I'm also renaming temp_2, temp_x and temp_xx to centre_offset, left_x and right_x. A test should check that the draw positions match the old values for a few timer values, including negative ones and ones past the width.